Sync journal rows for an approved store transaction are keyed by the request code it came from, not by the transaction's own code. So the journal can't be traced back to its transaction. The guard that protects already-synced journals during edits and removals also checks the wrong rows. Journals should be keyed by the transaction itself, and synced ones should be left alone.

When a transaction has status 1, GenerateSyncJournal builds a debit row and a credit row of equal amount. It stamps both with entity.MasterRequestCode as their StoreTransactionMasterCode. The repository's Edit, the other replace path and Remove all filter SyncJournals by that same MasterRequestCode and then check that none is IsSynced before swapping or deleting them. Those checks therefore look at rows tied to the originating request rather than to this transaction. Several transactions can probably share one request, and a transaction may have no request code at all. In those cases the "all unsynced" test can pass on an empty or unrelated set, because All on an empty set is true, and synced rows then get removed.

I'll key both generated rows by entity.StoreTransactionMasterCode. I'll switch the three repository filters to the same field so the lookup matches what was written. Rows already stored under request codes probably need a data check. The tests should pin two things. First, an edit that approves a pending issue produces two journal rows under the transaction's code. Second, once journals are marked synced, later signing, saving and removing leave every synced row in place.